The Objective WebTalk Plus connector (156) uses its own names for a settings-list scope and for integer validation. The client SDK enums do not accept these names, so the connector cannot be built against the shared SDK. They should be accepted as aliases of the existing SDK values.

In this file, two client enums already hold aliases that other connectors use. One maps scope names to GuidedEntry or FreeFormEntry, for example Developer and the VelviNix ReadAndWrite. The other maps validation names to PositiveIntegerValidation, for example WholeNumber and NumericOnly. The WebTalk connector refers to Global for a list setting whose value is picked from fixed choices. It uses AllowOnlyIntegers and NumericInteger for integer checks. None of these names exist yet, so I add them as aliases. Global maps to GuidedEntry because the user chooses from the list rather than typing. The two validation names map to IntegerValidation, not PositiveIntegerValidation, because WebTalk does not say the value has to be positive.

Adding aliases means no existing underlying value changes and no new behaviour is needed. The same connector needs matching aliases in other SDK enums, such as result codes, upload requirements and search operators. I add those separately. A test should check that Global equals GuidedEntry and that both integer names equal IntegerValidation. I should also confirm that any code that turns these enums into names, for example with ToString or a switch, behaves properly when values are duplicated.